The staff walkthrough test covers the uniformity cart with only one line: a shirt in size 40 that is then edited to 41. Because the cart never holds more than one line, the test cannot show that editing one line's size leaves the other lines alone, or that the edited line is replaced in place rather than duplicated or lost. The test should put a second size of the same shirt into the cart and edit that second line from the cart. It should then confirm that both the shown rows and the kept cart read 40 and 41, one unit each.

Right now the walkthrough puts "Camisa piloto manga corta" in size 40 into the cart, waits for the badge to go up, and checks that the last product in ShoppingCartContainer has size 40. On the cart page it takes the single entry of ProductsInBasket, finds its row in the "ProductsListBasket" CollectionView, and checks the row's labels: name, points, size label, "40", "1". It taps the row's PancakeView, expects the detail to show 40 as selected, touches 41, goes back, waits for a line of size 41, and checks that its row contains "41". With one line there is no neighbour to disturb, so a bug that rewrites every line, or that appends a new line instead of replacing the edited one, could still pass.

I want two lines of the same shirt: 40 and 42. The detail reloads the stored cart whenever the container changes. The test already waits for ShoppingCartContainer to differ from cartShown after coming back to the detail. I need to record the container again at that point, so that after adding 40 I can wait for the next reload before touching 42 and adding again. If I don't, the second tap could land while the detail still holds the old container and be lost or merged. Then I wait for the badge to rise past its value from just before that tap. At that point the container's products should read 40 then 42.

On the cart I map every entry of ProductsInBasket to its row and compare all label texts at once through a small function that builds the expected texts for a given size. That catches a wrong quantity or order on either row, which a plain Contains check would not. I tap the second row's card, and the detail should open with 42 selected. That shows the card passes its own line's size and not the first line's. After touching 41 and going back, I can't wait on "some line is 41" alone, because the view model may be rebuilt piece by piece. I keep a reference to the second item and wait until the basket has exactly two entries and no longer contains that object. That probably matches how the cart replaces the edited line. If it edits the item in place instead, this wait would never end, so I need to check how ProductsInBasket is refreshed before relying on it.

Then I assert the rows read 40 and 41 with quantity 1 each, in that order. I also assert that ShoppingCartContainer.Products on the cart view model reads 40 and 41. That ties what the page shows to the cart that is actually kept, so a display-only refresh can't hide a stale stored cart.

Ordering is an edge case. I'm assuming the edited line keeps its position rather than moving to the end. If the app appends the replaced line, the 40, 41 order still holds here by luck, because the edited line was last anyway. That's acceptable, but it means this test does not prove the position is kept. The points summary that follows will now show two lines, and its "a row a line" check should adapt if it counts lines. That part of the test may need a look afterwards.

The comment above the shirt step also has to say the cart gets a second size, and the cart comment has to describe both rows. The rest of the walkthrough, including the withdrawn-product link and the device's back button, stays as it is.